The drag code for the EQ handles keeps the pointer's grip offset in two fields named `xx` and `yy`. Nothing in those names says what the fields hold, so anyone reading the mouse-down and mouse-move handlers has to work it out. Give them names that state their purpose, with drag behaviour left exactly as it is.

On mouse-down over a frequency handle, the control stores e.X − rctangleFreq[trackIndex].X and e.Y − rctangleFreq[trackIndex].Y in `xx` and `yy`. On move, it subtracts them from the pointer to get nowPosX and nowPosY before clamping. That keeps the grip point fixed, as the doc comment above the fields says, instead of snapping the handle's corner to the pointer. The names hide this. Nearby files are being cleaned up the same way, with `temp0`, `temmm`, `aa` and `bb` renamed in another file, so I'm matching that style.

I'll rename them to `grabOffsetX` and `grabOffsetY` and update each assignment and read. The existing summary comment already describes them, so it stays. I'm not turning them into a Point or folding them into the rectangle logic, because this should be a pure rename with no change in behaviour. The fields are private-by-default, so other references to them, if any, can only be in this class, and the compiler will flag any I miss. A test can check that dragging a handle from an off-centre grip point gives the same clamped positions as before.